Our log severity type, TipoMensagemLog, still has an English member for errors, while the rest of the code base, enums included, uses Portuguese names. Callers across the PEF services, the Administradoras and the DMSe services write "TipoMensagemLog.Error" in their catch blocks, which stands out and invites mixed usage. We want the error severity to be named in Portuguese, as "Erro", so names stay consistent. The error-handling behaviour must not change: failures are still reported in the returned result and still written to the connection log at error level.

In this file, each service method wraps its work in a try/catch. The catch sets retorno.MensagemCompleta to the exception message and retorno.SituacaoEnvio to SituacaoEnvio.Falha. It then writes two lines through conexao.WriteLineLog, the message and the stack trace, both tagged TipoMensagemLog.Error. The method then returns retorno, so failures come back as a result rather than an exception. The same two-line pattern appears in eight catch blocks here, and nothing else in those blocks needs to change.

The cause is the rename of the error member of TipoMensagemLog to Erro. Once that happens, every reference to the old name fails to compile. This is a mechanical update of call sites. The arguments stay the same: ex.Message first, then ex.StackTrace. Only the enum member changes. The order of the calls and the assignments before them stay as they are.

I could leave the old name in place as an alias with the same value, perhaps marked obsolete, so callers migrate gradually. That keeps two spellings for one severity, which is exactly the inconsistency this is meant to remove. Callers would also keep using whichever name autocomplete offers first. Since all the callers live in this solution, updating every reference at once is cheaper and leaves one name. I also won't reshape these catch blocks into a shared helper here. That would turn a rename into a behavioural refactor touching many methods, and it's a separate decision.

One thing still needs a look is how WriteLineLog turns the severity into text or storage. If it writes the member name, for example through ToString, the text in log files changes from the English word to the Portuguese one. Anything that filters or parses logs by that word would then need adjusting. If it stores the numeric value, and the rename keeps the same value, stored logs and readers are unaffected. I should confirm the member's value is unchanged and check any configuration or database rows that reference the severity by name. Reflection or string-based lookups such as Enum.Parse on "Error" would also compile fine and fail at runtime, so I'll search for the bare string too.

The change is not limited to this file. The Administradoras implementations log through pelvivioConnection, some with a this. prefix, and the DMSe service logs through conexao in catch blocks that set SituacaoLoteDmse.Rejeitado. All of these need the same substitution, as do further files not yet touched. The reliable way to find them all is to build the solution after the rename and fix each error, then grep for the old member name, including in comments and documentation. Several Administradoras catch blocks call Console.Read before logging, which blocks until console input arrives. That is existing behaviour and out of scope for a rename, so I leave it alone here and flag it separately.

For tests, the main guarantee is that the solution compiles with no remaining references to the old member. Beyond that, a test should force an exception inside one of these service methods with a fake connection. It should assert that two log lines arrive, the message and then the stack trace, both at the error severity. It should also assert that the returned result carries the exception message with SituacaoEnvio.Falha. If severity is persisted as text, a test should pin down the exact string written, so any change to the log format is deliberate.